When the file exchange builds the vault URL search pattern for a group of files, it always uses the vault from the first file's first Located relationship. If that vault is stale, the pattern comes from the wrong vault, and the URLs built from it can fail. The pattern should come from the first vault that is not stale.

Right now the loop over dictFiles takes the first entry and reads getRelationships("Located").getItemByIndex(0).getRelatedItem(). It then reads vault_url_pattern from that item and breaks. Index 0 is just whatever Located row comes first, and it can point at a stale vault. Utils.GetFirstNotStaleVault already picks the right vault id from a file and its Located items. So I'll call it with tempFile.Value and the Located collection, then walk the Located items until getRelatedItemID() equals that id and take that related item. I'm matching on the Located rows instead of fetching the vault by id, so I reuse the related item the relationship already carries and avoid another server call.

If no row matches, vaultServerItem stays the empty newItem. The property read then returns nothing rather than throwing, so what GetFirstNotStaleVault returns when every vault is stale still needs a look. A test should give a file whose first Located row is stale and check that the pattern comes from the later non-stale vault.